The window drawing code no longer builds against the project's current shared enumerations and view API. It still refers to identifiers that have been renamed or consolidated: window geometry set IDs, view types, window style IDs, render fill types, drawing properties, wall type IDs and the view's display-flags accessor. The sibling door and wall-opening drawing code is being moved to the same vocabulary. Window plan, elevation and 3D drawing needs to compile and keep behaving as it does now, so that windows in straight and arced walls still render with the right colours, outlines and style symbols.

Today the window drawer works in three places. DrawPlan sets draw properties for a geometry set and builds footprints. Outside structural elevation views it then dispatches on WindowType to the fixed, hung, horizontal-sliding or casement plan routine. The 3D path renders polygon sets 1 and 2 under display flags 2048 or 67108864, applying frame and then glass draw properties, and then always renders set 0 with the "none" draw properties. SetDrawProps chooses a beige fill, or the glass-door fill or the opening's colour, depending on the view type and those same flags. Every one of these steps names an identifier from an older vocabulary: GEOM_WINDOW_NONE/FRAME/GLASS, cVIEW_STRCT_ELEV and cVIEW_STRCT_PLAN, cWINS_HORIZ_SLIDER, RENDERFILL_STROKE, PROP_GLASS_DOOR, ID_DEF_WALL and ID_DEF_WALL_W_ARC, cWOPS_EQUILATERAL, and the view's DisplayFlags member.

The cause is that the shared enums are now on a single naming scheme. The base wall-opening drawer and the door drawer already use TypeID.Wall, View.ViewType.Camera and Elevation, RenderFillType.RFT_OUTLINE and DrawingProps.DOOR_OPENING. The window code has to follow. My plan is to map each stale name onto its current counterpart. Geometry sets become GSID_WINDOW_EDGES for the default set, GSID_WINDOW_FRAME and GSID_WINDOW_GRID. View types become Elevation and Plan. The horizontal slider becomes SKT_WT_HORIZ_SLIDING, the stroke fill becomes RFT_OUTLINE, and the glass-door prop becomes DOOR_OPENING, which is the same prop the door drawer now reads. Render calls will pass DisplayFlagsValue.

Where the old code tested a type, I prefer the helpers the model now offers to re-deriving the logic here. The arced-wall check goes through WallOpening.HelperIsArcedWall. The "plain or arced wall" test on the overlapped object reduces to IsA(TypeID.Wall), which probably matches arced walls as well because they derive from the wall type. That is worth confirming, since otherwise straight segments would no longer be drawn for arced overlaps that do not take the arc branch first. I could add local aliases for the old names, but that would keep two vocabularies alive, which is exactly what the sibling files are getting rid of.

Some mappings need care. The shape enum no longer has a separate equilateral member, so the triangle guard in Get3DArcFrame ends up comparing against SKT_WSH_TRIANGLE twice. In effect it only checks for the triangle, and whether equilateral shapes still need their own exclusion deserves a follow-up. The comments still talk about NONE, glass and frame sets. They describe the same three sets by role, so they stay readable, but they should match the new names eventually. The colour rule has to keep its order: the default set takes the prop's fill colour, and the frame and grid sets take the opening's colour. That holds only under flags 2048 or 67108864 and only in plan view.

Nothing else in the file should move. The plan dispatch for fixed, hung and casement stays as it is. The arc drawing calls keep their centre, radius and angle arguments, and the containment barrier call and selective-view returns are untouched. Other drawers, such as the door and base opening classes, are being updated in step, and anything else that still uses the old identifiers will surface at build time.

Tests should pin down the observable behaviour. An elevation view must skip the plan symbol. A horizontal-sliding window must still reach DrawPlanHorizSliding and Get3DHorizSliding. With the inspection flags on, set 0 must be filled with the opening prop's fill colour and sets 1 and 2 with the opening's colour. An opening in an arced wall must draw arcs in outline mode, and one in a straight wall must draw a line. A triangular opening must get no arc frame but still get its grid.